The region filter instruction model has a property misspelled as AddAlllRegions, with three l's. Every caller, handler and test has to repeat the typo, which reads badly and invites mistakes. It should be spelled AddAllRegions everywhere, and the "add all regions" behaviour should stay the same.

Today RegionListFilterChangedInstruction carries four boolean flags: AddRegion, RemoveRegion, ClearAllRegions and AddAlllRegions. The filter menu component builds instructions with all four set explicitly, and one comment in AddAllRegionSelectionToFilterHandler names the flag. The receiving component branches on instruction.AddAlllRegions to call AddAllRegionSelectionToFilterMenu. The test that adds the north east region, then adds all regions, then removes north east also uses the misspelled name. I want to rename the property itself rather than add a correctly spelled alias. An alias would leave two ways to say the same thing, and the typo would live on in the model.

Because this is a compile-time rename, any reference I miss breaks the build, so the compiler will find leftovers in C# and Razor code. I should still search for the name in string form, such as serialization or binding by name, since the compiler would not flag that. The comment needs updating too. The existing test only needs the new name. It should still show that after add-all and the removal of north east, FilteredRegions holds just ID 2.